The progress tracker test reaches the deck-building helper in PowerPointToMovieTests through reflection, looking up the private static method by name and casting the result. That breaks silently on a rename or signature change. Tests should call the helper directly, with compile-time checking.

Today the test setup builds its sample deck by looking up "MakeDeck" on PowerPointToMovieTests with NonPublic | Static binding flags. It invokes the method with the notes packed into a nested object array and casts the return value to string. It has to do this because MakeDeck is a private static method in the other test class. If someone renames the helper or changes its parameters, nothing fails at build time. The only signs are exceptions, such as a null-reference, argument or invalid-cast exception, when the test runs. The packed argument array for a params string[] parameter is also easy to get wrong.

Both classes live in the same test assembly, so I will make MakeDeck internal instead of private and call it directly with the two notes, "Hello world" and "Second slide.". I prefer this to keeping the reflection and adding checks around it. The compiler then checks the call, and the helper stays hidden outside the test project. The deck the helper builds should stay the same, so the tracker tests should pass unchanged. The BindingFlags using in this file may now be unused; that still needs a look.